The database endpoints answer in ways that don't match the rest of the server. ConnectionPassword and UpdateDatabase return 503 when no database is operational. AutoInstallLocalDb refuses with 501 on every system except Windows. The global exception handler also turns database-related failures into 503, and unhandled errors are never written to the program's log.

I want these endpoints to report their problems the same way every other endpoint does, and to let the local installer run on non-Windows hosts. Unhandled request failures and the server start should appear in the log, so that faults can be traced.

Right now the controller layers its own status decisions on top of what DatabaseUtils returns. ConnectionPassword answers 503 whenever DatabaseUtils reports a problem and _efContext.IsOperational is false. UpdateDatabase answers 503 before calling DatabaseUtils if _efContext.Database.GetConnectionString() is empty. AutoInstallLocalDb answers 501 up front on anything but Windows. Each endpoint then ends with the same pattern: Ok on success, otherwise FromProblem(ret.Problem, ret.StatusCode). The controller's special cases therefore duplicate, and sometimes override, whatever status DatabaseUtils has chosen.

I'll drop the special cases so that every endpoint relies only on DatabaseUtils and FromProblem. The alternative was to keep the 503 checks and make the exception handler match them, but that spreads the same "is the database usable" logic across several places. The configuration controller's unavailable path and the exception handler move the same way. The handler now returns a plain Problem with the exception message and logs the failing path through OLoggerBase, and the server start is logged too. Without GetConnectionString, the Microsoft.EntityFrameworkCore using is no longer needed here.

For the installer to run off Windows, the helper has to stop forcing the "runas" verb there, and the prefix and datadir paths have to be built with Path.Combine instead of backslashes.

One edge case needs checking. UpdateDatabase with no connection string now depends on DatabaseUtils.UpdateDatabase to fail cleanly rather than throw deep inside EF. If it throws, the handler turns it into a generic 500, which is acceptable but less informative. The account tests that expected 503 should now expect 500 for the no-session admin call. The GetConfig check should assert the problem response itself rather than a specific status code.